In the branch that resolves a property name template ending in the current-language suffix, the code builds the candidate name in a local called `tmp`. That name says nothing about its contents, so the logic is harder to read and maintain. Rename it to describe what it holds, and keep behavior unchanged.

When `propertyNameTemplate` ends with `CURRENTTLANGUAGE`, the current code cuts that suffix off (case-insensitive match) and appends `currentLanguageId`. It then checks whether `base.Container.BusinessItem.Properties` has a property by that name, and if so it assigns the name to `propName`. All of this runs through a variable called `tmp`, so a reader has to trace the code to learn that it holds the language-specific property name. I rename it to `languagePropertyName` in all four places it appears within this block. I leave everything else as it is: the Substring bounds, the concatenation, the `Exists` check, and the fallback when the property is missing.

This is a pure rename. The variable is local to this branch, so nothing outside the block needs to change. I am not touching the oddly spelled `CURRENTTLANGUAGE` constant, because it is probably referenced elsewhere. No new test is needed. If one exists, it should still confirm that a template like "X" plus the suffix resolves to "X" plus the language id only when that property exists.